Queued deletes of video thumbnail blacklist entries do not behave correctly. A delete for a path that was never stored should leave the table and the in-memory cache unchanged. A delete for a stored path should remove it from both, so the disk and the cache stay in agreement.

In the queue handler for videothumbblist, when no existing row matches item.strPath, the else branch always builds a new videothumbblist and adds it to videoDatabase.videothumbblists, whatever the transaction is. A Delete for an absent path therefore inserts that path. The cache update afterwards also ignores the transaction. It either replaces the cached entry with queryQueryRow or appends queryQueryRow. After a delete, the cache can keep or gain the entry when it should lose it. I plan to create the row only when the transaction is Add. When it is Delete, I will call RemoveAll on videoThumbBListList by strPath instead of replacing the entry. The append branch needs a guard against a null queryQueryRow.

I still need to check how the matching-row branch handles the removal of a stored row. The test starts from a cleared cache and a freshly built database. It adds "/films/a.avi", deletes a path that was never added, then deletes "/films/a.avi". It expects the table on disk and videoThumbBListList to both be empty.